Several domain model source files under the AUTOSAR system template carry `using` directives for EntityFoundation sub-namespaces that nothing in them references. Examples are AccessPath, Diagnostics and Extensions. These imports clutter the headers, trigger unused-using warnings, and hide each file's real dependencies. They should be cleaned out without changing any behavior.

This file imports torneTec.SystemDesk.DomainModel.EntityFoundation.AccessPath next to the Core, EntityDescriptors and Xml namespaces it actually uses. As far as I can tell, no type from AccessPath appears in the file, so the directive does nothing. The same pattern recurs across the Fibex, Transformer and AdaptivePlatform model files, each with one leftover. Among them are Core.Checks, Notifications, XmlHandling and Code2SchemaCommonAttributes. The cause is probably imports that outlived whatever code needed them.

I'm dropping just the dead directive in each file and leaving the surrounding using blocks in their current order, so the change stays a narrow cleanup. Re-sorting every header would bury the real edits in noise. One risk is an extension method or attribute that resolves only through a removed namespace. The compiler catches that, so a clean build with the unused-using warnings gone is the check that matters. No behavioral test applies here.